The WIZnet configuration view model carries leftover clutter. Each background call is routed through a delegate local that starts out null, then gets a redundant null check before it is assigned and awaited. Tasks are stored in a throwaway local `t` only to be handed to the exception helper. The parsed address values are named `tmp_ip` and `tmp_subnetmask`. The code should read plainly, so the next person changing the read or write flow can see what it does without working through dead branches. Behaviour must stay the same: timeouts, the delay before read-back, busy state and exception handling.

Right now, ReadConfigurationFromIP declares a `Func<WIZnetDeviceConfig> task = null`. Inside the using block it checks `if (task == null)`, assigns a lambda that calls GetConfiguration with a 2000 timeout, and then awaits Task.Run(task). WriteConfiguration repeats the pattern twice. One Action wraps SetConfiguration, and a second Func, task2, wraps the read-back by MAC address after a 3000 delay. Each of these locals is null at the moment it is checked, so the check always passes. The locals do nothing except make the code longer.

The constructor and Write do something similar with `Task t`. Each stores the task from an async method and immediately passes it to TaskHelper.HandleExceptions. That local is never used again either.

I'm going to inline the lambdas directly into Task.Run and pass the async call straight into HandleExceptions. I'm not changing the lambda bodies, the timeouts, the delay, or where IsBusy is set. Each lambda still captures wizNet and runs inside the using block, so the communication object is still disposed only after the awaits finish. In WriteConfiguration, the read-back still reads `this.Configuration.MACAddress` inside the lambda, which is after the write completes. That ordering stays the same.

I did think about going further. I could drop the `return this.Configuration = ...` assignment-as-return form, or switch to Task.Run overloads that return values to the caller. That would change where the assignment happens: from the worker thread to after the await. It could also change when property-changed notifications fire and on which thread. That is a behavioural question and doesn't belong in a tidy-up, so I'm keeping the assignment inside the lambda exactly as it is.

In Write, I'm renaming `tmp_ip` and `tmp_subnetmask` to parsedIPAddress and parsedSubnetMask. The names then say what the values are. Both variables are scoped to the method. They are declared before the try and assigned inside it, with the FormatException catch still in place. Only the Static branch copies them into Configuration, and I'm leaving that as it is.

The same patterns appear elsewhere. EthernetInterfaceFinderVM's Refresh and RefreshFoundInterfaces have the same null-delegate and `Task t` forms. PacketConnection passes ReceivePacketLoopAsync through a `t` local before calling ContinueWith. The repeater view model keeps a `sid` local only to call ToString on it. I'll clean those up together so the project stays consistent. I should also search for any other `if (task == null)` occurrences.

There's no new behaviour to test, so tests should show that nothing changed. With a fake or unreachable module, reading should set IsBusy to true, and a null result should still invoke the close action. Writing with malformed IP text should leave Configuration untouched. Writing with a Static method should copy both parsed values into Configuration. Exceptions thrown inside the background work should still reach TaskHelper.HandleExceptions with the same context strings. If the read-back and the 3000 delay are hard to exercise, then at least the parse path and the busy flag can be pinned down.